The save-data constructor sizes its per-slot zone, level and record-distance arrays with a bare 10 and a single-letter variable. The same zone count is repeated elsewhere, for example in the map scroll logic and case resist randomization. Sizes should come from one shared definition so they cannot drift apart and the code reads clearly.

Right now the Data constructor sets a local `o = 10`. It uses that for the outer length of `zones`, `levels` and `recordDistance` in each of the three slots. Each per-zone level array is then created with its own literal `new int[10]`. Nothing ties these numbers to the rest of the game. The menu checks `nextZone < 10` and multiplies by `height * 10`, and `Case` uses `caseId % 10`. If the zone or level count ever changes in only one place, saves could index out of range or misalign.

I'll replace `o` with a `zoneCount` taken from `SLManager.ZONE_COUNT`, and size the inner arrays with `Level.LEVEL_COUNT`. That way the meaning is explicit. Both constants must keep the value 10 so existing saves and PlayerPrefs keys still line up. `SetZoneStatus` still loops `level < 9` and checks a total of 45, which is worth a look against `LEVEL_COUNT` later. The default `zones[j][0] = 1` setup stays as it is. A test should pin down that a fresh Data has three slots with array lengths equal to the constants, and that zone 0 starts unlocked.